There is no test coverage for the RadialController button events that come from the second controller interface, ButtonPressed and ButtonHolding. Both events have the same shape, so if either subscription were wired to the wrong vtable slot, or if a handler got the wrong sender or the wrong event-args projection, nothing would catch it. I want a test that subscribes to these events on a fake native controller and shows three things. Each add and remove goes to that event's own native entry. The remove carries the token that add returned. Handlers receive the projected controller as sender and the correct args type.

The test file already exercises activation args, injection and inking against a NativeObject fake. That fake records calls and can be given per-interface function pointers through Implement<T>(...). RadialController's events from IRadialController2 are not covered. ButtonPressed and ButtonHolding are both TypedEventHandler<RadialController, ...> events declared next to each other, which makes a mix-up between them easy to miss. If the projection used the wrong add slot, or fed the handler a misprojected sender or args, it would still compile and probably even run.

I'll make the native side raise the event inside the add call. This tests the full round trip without relying on a separate raise path. The shared helper records "add_" plus the event name, writes token 21 and looks up the sender and the args object in the fake's Results. It then calls Invoke on the handler through slot 3 of the delegate's vtable. Slot 3 is Invoke because IUnknown occupies slots 0 to 2. The two add entry points are thin [UnmanagedCallersOnly] wrappers that each pass a distinct name. I'm using a single RemoveButtonEvent, which records the token. Remove only needs to show that the token flows back.

The function pointers are passed to Implement<IRadialController2> in the order add_ButtonPressed, remove_ButtonPressed, add_ButtonHolding, remove_ButtonHolding. That order probably matches the interface layout, but I still need to check it against the metadata, because the point of the test is slot accuracy. The fake also needs to implement IRadialController so RadialController.FromAbi succeeds. Setting Results["sender"] to the controller itself lets the test assert that the sender is projected back to the same RadialController instance, using Assert.Same. That checks identity caching, not just the type. The args objects implement their respective interfaces, and the test asserts their projected runtime types.

The ordering matters. Subscribing ButtonHolding first and ButtonPressed second, then removing ButtonHolding, makes the recorded call sequence differ from the vtable order. If the projection swapped slots, the names in Calls would come out swapped and the assertion would fail. The expected Calls are "add_ButtonHolding()", "add_ButtonPressed()", "remove(21)". Ideally the remove would go to ButtonHolding's remove slot specifically. Because both removes share one function, this test can't tell them apart. I accept that, since the add side carries the slot check, though distinct remove functions would be a possible follow-up.

There is an edge case. Event sources in the projection may register a single native handler per event and multicast locally. The remove is only expected to reach native code once the last managed handler for that event is gone. Here each event has one handler, so removing holding should produce exactly one native remove carrying token 21. ButtonPressed stays subscribed, and its remove should not appear.

The unsafe context, EventRegistrationToken and MarshalInspectable are presumably already available in this file, given the existing pointer-based tests. The only new import is Windows.UI.Input for RadialController and its args types. The received list uses a fully qualified List to avoid adding another using. The test pins down four things: the add calls arrive in subscription order under the right names, the remove carries the issued token, the handlers fire in the order the native side raised them, and each handler gets the same projected sender with the right args type.